The auto-touch pack in the shop is not bought through the store the way the other packs are. When a purchase comes back unpaid, the player should see the usual "Purchase failed" message, and the store should still take the next purchase.

IAPMgr builds its product list in two branches. One uses ids with a ".vip" suffix and the other uses the plain ids. Both register skin2, superset1, superset2 and the other packs, but neither registers the auto-touch pack. So the request that Shop.OnClickAutoTouchBtn probably makes names a product the store does not know. It probably never gets the normal answer, and the shop may stay stuck waiting, so the next buy goes nowhere. The fix is to add the auto-touch product in both branches, following the same pattern, so it goes through the existing purchase flow. I don't want a special path in Shop for one pack. Both branches have to change, or one build will still miss the product.

The test should play the whole sequence. It dismisses the opening result box, taps the auto-touch button, and has the store answer unpaid; the null in the test setup is probably that unpaid response. The result box should be active with the title "ko:Purchase failed". After closing it, a jewel buy should bring up the result box again and leave nJewel at 0, which shows the store took the second request.